Some Invoke calls in MenuThemeButtonBonus use a redundant `base.` qualifier. The rest of the class calls its MonoBehaviour methods without it, so these calls read oddly. They should match that style, and the delayed unlock, completion and tip behaviour must stay exactly the same.

The class derives straight from MonoBehaviour and does not declare its own Invoke. So `base.Invoke("_Unlock", 2f)`, `base.Invoke("_doIT", 2f)` and `base.Invoke("tip_message", 0.5f)` resolve to the same inherited method as a bare `Invoke`. The qualifier is noise and is probably left over from older code. I'm dropping it so the calls read like the other Unity API calls in the class, such as `donbaba.SetActive` and the PlayerPrefs checks. Keeping `base.` would only make sense if a local override existed, and none does here.

Nothing else changes. The method names, the 2 second and 0.5 second delays, and the `bonus_theme_tip_display` guard all stay the same. I'd still search the project for a subclass or extension that adds an Invoke overload before assuming the calls bind identically. A test only needs to confirm that _Unlock and _doIT still fire after the delay, and that tip_message fires when the pref key exists.